Several classes carry private copies of the same case-insensitive path comparison, and some members look unused, such as the public-paths renaming helper, a save-file dialog on the project service interface, and a folder-list `Contains` check. Path checks should share one implementation and dead code should go, so behaviour stays consistent.

The managed-data class has `RenamePublicPathsFile`. It points `PublicPathsEntry.File` at a new name inside `Folder` and deletes the old file when it exists and differs, ignoring case. It probably has no remaining caller, but I still need to check the project-rename path before removing it. Separately, the project's resource file operations have their own `SamePath`, and the calculator association code has `SameFolder`, which has the same body. That body trims trailing separators, compares `GetFullPath` results without case, and returns false for `ResourceEntry.UnknownPath`. I'll move that logic into one internal `SamePath` on `ResourcePathCollection`, built on its existing `Normalize`, and call it from both places. The one-line `FileUtilsCopyTarget` wrapper goes away in favour of calling `CreateUniqueFileCopyPath` directly.

The calculator check `IsInside` will be replaced with `AssetManager.IsSameOrInside` on normalized paths. That check also accepts a path equal to the folder, which the old strict prefix test rejected. For a file path this should not matter, but I'll keep it in mind. The unused `SaveFile` interface member, `Contains`, and the property-wrapper name overrides are dropped, so implementers and callers need a check. Tests should pin down three things for `SamePath`: case-insensitive matching, tolerance of trailing separators, and false whenever either side is the unknown path.